The main rich-client window does not remember its size, position or state. Every start it comes up with the default layout, so users have to move and resize it again each time. The window should save its layout when it closes and restore it on the next start, next to the client settings. After a restored layout, the panes' visibility should match what was restored.

Right now the constructor resolves LantavoAppMainViewModel and puts it straight into DataContext. It wires the server connection and ribbon view models, initializes the job creator, preview and rtiJob controls, and hooks Closed. Nothing saves or restores the window geometry. The XamlTools namespace probably already has a LantavoWindowLayoutPersistor that saves on close and loads after first render. I'll create one for this window, passing null as its second argument, which should mean the default location beside the client settings. That needs to be checked in the persistor itself. Reusing that type is better than writing geometry code by hand in This_Closed or in a Loaded handler.

Loading happens asynchronously after the first render, so the view model has to hear when it finishes. I'll keep the view model in a local so the OperationExecuted handler can call HandleLayoutLoadedFromXml. It should only do so when e.LoadOperation and e.Succeeded are both true, so that saves and failed loads don't trigger a refresh. A test should check that a successful load refreshes pane visibility, and that a failed load or a save does not.